WebServiceProxyFactory keeps a static cache of web service proxies that is read and written without any guard. When several threads request services at the same time, they can race on it. Concurrent requests should reliably get a correct, shared proxy for each service type and URL.

Right now the factory method builds a key from serviceType and url, checks serviceCache with ContainsKey, and fills the slot with CreateServiceCore if it is missing. Then it returns serviceCache[key]. The cache is a plain Dictionary, and the doc comment admits it has no lock. Two threads can both miss the key and both create a proxy. Worse, concurrent writes to a Dictionary can corrupt its internal state. My plan is to put the check, the create and the read all inside a lock on serviceCache itself. That makes the check-then-insert atomic, so each key gets exactly one CreateServiceCore call. I'll also update the comment.

I could switch to a ConcurrentDictionary with GetOrAdd. But its value factory can run more than once under contention, which would still build duplicate proxies. The field is also typed as IDictionary, so a lock is the smaller change. The catch is that CreateServiceCore now runs while the lock is held. A slow construction will block other keys, and that cost seems acceptable. Any other code that touches serviceCache, if there is any, probably needs the same lock; that still needs a look. A test should call the method from many threads with the same key and assert that it never throws and that every call gets back the same instance.